The editor window keeps the part currently being edited in a field called `module`. It holds a `PartTarget`, not a PartModule. In this mod the word "module" already means PartModules, `MODULE` config nodes and InternalSeat modules, so lines like `module.part.CrewCapacity` or `module.Commit(...)` read as if they touch a PartModule. I want the window's code to name the edited part target for what it is, here and in every other file of the window, and to clean up a few similarly misleading local names nearby. Behaviour must not change.

Right now `EditorWindow` stores the chosen target in `PartTarget module`. `Begin` clears the highlight on the old part, disposes the preview, assigns the new target and highlights it. `Close` does the same teardown. The per-frame update checks whether `module.part` has left `EditorLogic.fetch.ship.parts` and, if it has, drops back to the chooser with `choosingTarget=true`. The preview rebuild passes `module.part` to `Preview.Build`, and the window title falls back to "Choose IVA target" when there is no target. All of that logic is fine. The trouble is only the name.

This matters because the surrounding code really does work with modules. The template list counts `GetNodes("MODULE")` entries whose name is `InternalSeat`. Nearby lines say `module.part.partInfo.name` or `module.RestoreOriginal()`, and a reader has to stop and remember that this "module" is our own wrapper, not a KSP PartModule. I'm renaming the field to `partTarget`. It matches the type and the `target` parameter of `Begin`, and it leaves the word "module" for the things that really are modules. I considered `target` alone, but `Begin` already takes a parameter called `target`, and the assignment there would then need `this.target=target`. The longer name avoids that and reads clearly at every call site.

`EditorWindow` is spread over several partial files, so the rename has to reach all of them. That includes the target button label and the chooser condition in `DrawWindow`, and the Apply and Reset buttons, where Reset calls `RestoreOriginal` and then `Begin(partTarget, propsMode)`. It also covers the diagnostics string built from `IntegrationState.Last`, the template buttons that create or replace the `EditSession`, the seat-map loop over `CrewCapacity`, and `RuntimeCameras.Choices` in the camera inspector. A missed reference fails to compile, so the compiler does most of the checking. Other files I haven't opened probably reference it too, and I'll search the whole project for the old identifier rather than rely only on the build.

While I'm in those files I'll fix a few local names that mislead in the same way. In `FindSelected`, the integration node is called `i`, the same letter a lambda parameter uses a couple of lines further down, so I'll call it `integration`. The `result` temporary there can simply be returned. In the camera list, `assigned` really means the camera is the current selection, so `isSelected` fits. The camera marker drawing calls a `Transform` `path`, which suggests a file path, so `marker` is better. The `cameraSlot` local is used only to build the field-buffer key, so I'll inline it. None of these escape their methods.

The edge cases here are about keeping things the same, not about new behaviour. Every null-conditional and null check must survive exactly as it is written today. `partTarget?.part!=null` in `Begin` and `Close`, `partTarget?.part?.partInfo.title` in the title, and `partTarget == null` in the diagnostics and chooser all keep their current form. The order of statements in `Begin`, `Close` and the part-left-ship branch stays the same, because highlight, preview disposal and session reset depend on it.

No automated test covers this, so checking means a build plus a manual pass in the editor. Open the window and choose a crewed part: the part should highlight and the title should show the part's title. Remove that part from the ship: the window should go back to "Choose IVA target". Use Apply and Reset for Part, build the seat map, and select cameras from the list. Close the window: the highlight should clear. Everything should behave as it did before the rename.